On the AOC-4 form, the answers kept in the two certificate lists, CBcaph7_1 under Label5 and CBcaph7_2 under Label40, do not appear when the form is opened. The lists are also left out of the answers panel, so a user cannot see or pick them alongside the other questions. A saved choice therefore seems lost. Because the form does not hold the saved row's id, the next save may also write a duplicate row. Both lists should be placed with the other answers, show what was saved, and update that row on the next save.

FillFormData reloads each saved answer with DisplayItems or a related helper (DisplayItems1, DisplayItems2, DisplayFromDataSet), which also keeps the row's id so that SavingBind updates that row and does not insert a new one. The two WebCombo lists are skipped, and the comment says so, since it excludes "the two certificate lists, which nothing fills here". PlaceAnswers also lists Label5 and Label40 among its keys and names, but its rows array pairs only the text boxes with their labels. The combos are never laid out in pnlAnswers, even though their labels are keyed.

The fix is to handle the lists the same way as the other answers. I call DisplayItems for Label5 with CBcaph7_1, placed in question order between TextBox4 and TextBox5. I call DisplayItems for Label40 with CBcaph7_2 after the value rows. I add both pairs to the rows array in the same order. I reuse DisplayItems rather than write a combo-specific loader, because the id tagging should match the text boxes. I still need to check that DisplayItems accepts a WebCombo and selects the item by its stored value. The outdated exception in the comment gets removed.

There is one edge case. TextBindAdd reads combo.ItemData(combo.SelectedIndex), which gives no value when nothing is chosen. Wrapping it in Convert.ToString saves an empty answer, which loads back the same way, so a save with the lists blank does not fail. A test should confirm that both combos are placed on the form. It should also save twice and check that the row count of Form_AOC4 stays the same after the second save, which proves that edits update the existing rows.